The world tests each build their own copies of the scene loading and command running, and they load the Main island on an unseeded random. As a result, the islands they test differ from run to run. TreeController's static bird-placement tree also keeps trees from earlier loads. The tree-fade test is flaky for the same reason: on some islands a hill stands between the zoom camera and its target, so the tree planted at the target is never on the line of sight. I want these tests to run on a fixed island each time and to stop carrying state between loads. The fade test should hold on whatever terrain it gets.

Today the world tests define their own Run, which runs command lines into a StringWriter and does not check the output for errors. Their LoadMain calls Scenes.Boot, loads "Main" and takes one EngineHost.Step. Nothing seeds UnityEngine.Random, so each run generates a different island. Nothing resets TreeController's static birdPlacements, so trees from earlier loads in the same run stay in it. The ambient and GUI tests carry near-copies of the same helpers, each with small differences.

I'll move the shared pieces into one static TestGame class and have each test class import it with a static using. Its LoadMain takes a seed and a duration. It boots, seeds the random, replaces birdPlacements with a fresh KdTree through reflection, loads Main and runs for the given seconds. Its Run asserts that the output has no "error:". In this file I drop the local helpers and the System.IO import. Each fact gets its own seed, 31 through 35, and runs for 0.03 seconds. That is close to the old single step but gives a known island. I prefer separate seeds per test to one shared seed. With a single seed, loading the same island several times in one run was what overflowed the static tree. The reset handles that now, and separate seeds still keep each test's terrain independent of the others.

The fade test needs a real fix. It picks the first dry point on a 20-by-20 grid of map points, plants a fully grown tree there, and then switches the zoom camera to look at it. On a hilly island a ridge can sit between the camera and the target. The ground the camera actually sees is then the ridge, not the tree, and the tree never fades. Because the cause is a hill in the way, picking a different target is not enough. Instead I'll switch to the zoom view first and step once so the camera settles. Then I cast a ray along the zoom camera's forward with NatureLib.GetPointByRay and plant the tree where that ray hits the ground. The tree then sits on the line of sight regardless of terrain. The hit point may not be dry ground, but the tree is checked within half a second, which is probably well before any withering. The comment needs updating to say why the seen point is used.

The seeds make the islands repeatable, but the assertions should not depend on one particular seed's shape. The island test still checks hills, water and forests. The overview test still checks that the whole map is in view. The fade test should still show Fade at 1 once the tree settles, fading while the overview flies back, and returning afterwards.

Other test classes change along with this one. The ambient tests move to the shared LoadMain with seeds and use the shared FreeLand and GrowHares. The GUI tests use AboveBars and Line. The GUI, ambient and world tests all need a check that they compile against TestGame's signatures.